Several housekeeping problems in the game session code cause trouble over long sessions. Reading the clan tag cache is not consistently synchronised, so checking whether a player's tag is cached can race with other threads changing it. Skin and cosmetic models that fail to load are silently ignored, which makes broken packages hard to diagnose. The image feed and image downloads leave file handles and web responses open, so cached images stay locked and connections pile up. Please make cache access consistent, log load failures, and release these resources promptly.

Right now ResetPlayerClanTags takes a lock on the clanTags dictionary itself, while HasCachedClanTag reads clanTags.ContainsKey with no lock. A Dictionary read during a concurrent write can throw or return garbage, so the unguarded read is a real race. I want every clanTags access to go through one shared lock object, clanTagLock. I need to check that the other readers and writers of clanTags in this file use that same object, and that it is declared. Locking on the dictionary in one place and on a separate object in another gives no mutual exclusion at all, so the reset method has to switch objects too, not just gain a lock in the read path.

The two loops that call LoadModel on SkinPackages and CosmeticPackages wrap each call in an empty catch. Swallowing everything means a corrupt package just vanishes from the game with no trace. I still want one bad package not to stop the rest from loading, so I keep the per-item try. I only log the exception through GameState2.Log.iec. I assume iec is the exception logger, and its name is unclear, so that needs a quick look.

For images, the feed loader passes File.Open straight into Texture2D.FromStream and never closes the stream. That keeps the cached file locked, so a later DownloadImage or cleanup of the same path can fail. I wrap the FileStream in a using block around the list.Add. FromStream copies the data into the texture, so disposing afterward should be fine. ReadImageFeed never disposes its WebResponse, and DownloadImage leaks both the response and the System.Drawing.Image. Stacking using blocks fixes all three without changing any return values or control flow.

To test this, hammer HasCachedClanTag and ResetPlayerClanTags from parallel threads and confirm nothing throws. Load a feed whose image is already cached, then check that the file can be deleted or overwritten right away. Feed a deliberately broken skin package and confirm that the failure is logged and the remaining packages still load.